The test database helper builds its own Quotes and QuotesToQuotes tables. Their layout has drifted from what the data access layer needs now that it keeps each quote's status and dirty flag. Tests should run against the same quote schema the application uses.

Right now the helper's setup hand-writes CREATE TABLE statements for Quotes (QuoteID and QuoteNumber only) and QuotesToQuotes. The data access class now creates its local tables on the first connection, using CREATE TABLE IF NOT EXISTS. Those tables are Quotes (with a primary key, Status and DirtyBit), QuotesToQuotes and Messages. Because the helper's copy of Quotes comes first, it wins, and the tests run against a table missing the status columns.

I could copy the new definitions into the helper, but they would drift again. Instead I'll open the helper's access object and make a harmless call, GetQuoteStatus(Guid.Empty), which probably connects and so triggers the class's own table creation. The class should then create all three tables, Messages included, before any test inserts its fixture rows. I'll add a short comment explaining the call, since on its own it looks pointless. I still need to check that GetQuoteStatus goes through the connection path that calls CreateLocalTables and doesn't fail when the quote is missing. Tests should confirm that quote status and dirty state, links, and message rows survive a full round trip.